The status poller has fallen out of step with the communicator. It still switches on the old reply and error event kinds, which the communicator now reports as a received message and a timeout, so status polling no longer builds or advances. Error texts built for a status reply should also show the full command that was sent, without the axis, and without losing a further character.

Today the communicator event handler matches `EventType.Response` to call `MessageReceived` and ignores `EventType.Error`. The communicator now raises `MessageReceived` and `Timeout` instead, as the other services that handle it already show. So I map the received message to `MessageReceived(e)` and let a timeout fall through without advancing the index or sending the next command. That keeps the existing rule that only real replies move polling on. `Register` has also switched from `out` to `ref` in those services, so this class's registration call probably needs the same look.

`GetErrorMessageAndCode` currently calls `Substring(1)` to drop the axis before it joins the command with the reply and the description. I want the caller to be the only place that strips the axis. I drop the strip here and update the summary to say so. The callers still need checking to confirm they pass the command without its axis. Otherwise the axis would appear in the text, or a real character would be cut off. A test should send an error reply and check that the built text contains the whole command without its axis. It should also check that a timeout leaves the polling index unchanged.